The achievement banner's code is hard to read and maintain. `Start`, `Lightning` and `FinishAndDestroy` are full of redundant casts, a pointless `self_` alias of `this`, and throwaway temporaries, so anyone working on the banner has to wade through noise to see what it does. I want these three methods made plain and idiomatic while the banner behaves exactly as it does now. That means the same localized label text, the same lightning count, the same off-screen offset and slide-in, the same sound, and the same callback-then-destroy ending.

Today `Start` casts `this` to `AchievementBanner` into `self_` and fetches the "Label" child as a `GameObject`. It then gets its `UILabel` through a cast wrapped around an `as`, and assigns localized text wrapped in a `(string)` cast. The offset works like this: `state.OriginX` is read from the local position, a float `f` is computed as that plus 220, and a copy of the position gets its x set to `f`. That copy is then copied again before being written back. `Lightning` follows the same pattern for the "Lightning" child. `FinishAndDestroy` casts `callback` to `CompilerGenerated.VoidCallback` just to null-check it and casts `gameObject` to `UnityEngine.Object` before destroying it. None of these casts changes a type or a result, so the noise can go.

I'll call `GetChild(...).GetComponent<UILabel>()` directly and drop the string and int casts. For the position, I'll take one copy of `localPosition`, set x to `state.OriginX + 220f`, and assign it back. `OriginX` still has to be captured before the offset so both slides return to the placed spot, and the comment says so. I'll leave the `AnimateAndThen` chain and the `SlideInTweenFactory` wiring alone. They are dense, but reshaping them risks changing timing or the `true` flag. The null check on `callback` stays, because invoking a null delegate would throw. The callback must still run before `Destroy`.

One detail needs care. The old code used `as UILabel` inside a hard cast, so a missing component yields null either way, and a later `.text` assignment fails the same way. Behavior is identical. Nothing outside these methods should need to change. A test, probably in a play-mode setup, should check that after `Start` the label reads the localized "New Achievement" and x equals origin plus 220. It should check that `Lightning(5)` sets "5", and that `FinishAndDestroy` invokes the callback before the object is destroyed, including when no callback is set.